The service that derives the computer identifier still reads Linux/Mono machine-id files as fallbacks, and its doc comment still promises Linux support. This application is a Windows desktop program, so those paths never apply and only add code that has to be read and maintained. The fallback chain should be reduced to the Windows sources followed by the computer name, and the doc comment should match what the code actually does.

Right now, on Windows, the identifier source is the WMI board UUID, then the registry MachineGuid. After that it tries /etc/machine-id and then /var/lib/dbus/machine-id through a helper called ReadFirstLine. The last fallback is Environment.MachineName wrapped in Try, with "NorvaFen" as a final default. The whole program is WPF; related code works with PrintDialog and Window. So the machine-id branches are probably dead weight. I am removing both of those branches and the ReadFirstLine helper. That leaves System.IO unused, so its using goes too. The summary comment changes to say "otherwise the computer name". The Windows order, uuid first and then guid, stays exactly as it is, and the SHA-256 hashing step is unchanged. Values already produced from uuid: or guid: sources should therefore stay the same.

I am also simplifying the last fallback to read Environment.MachineName directly, without Try and without the "NorvaFen" default. The summary comment still says the service never throws. I need to check whether that property can throw, or return something unexpected, on the machines we support. If it can, either the Try wrapper goes back or the comment changes. A test should confirm that the computed ID is stable across repeated calls. It should also confirm that the name: prefix is used when both Windows sources return null.